In the report printing routine, the font variables are called `f1` and `f10`. Those names say nothing about what each font is for, and `f10` even suggests a 10-point size when the font is 8.5. This misleads anyone who maintains the print layout. Please give the fonts names that describe their role on the page. The printed output must look exactly the same as it does now.

The print page handler creates four fonts in nested using blocks. `f1` is the 14-point bold Segoe UI used for `rep.Titulo` on the first page, and `f10` is an 8.5-point regular Segoe UI used for the dim-gray line with the branch name, period and generation time. Next to them are `fh` and `fd`, which are probably the header and detail fonts for the table. The names `f1` and `f10` are the confusing ones: neither is a size or a role, and `f10` looks like 10 pt. I'm renaming them to `fTitulo` and `fSubtitulo` because those match how they are used, inside the `_printRow == 0` block, and they read naturally next to the Spanish `rep.Titulo`.

I'm leaving `fh` and `fd` as they are. Their short names already hint at header and detail, and renaming them would spread the change into the table-drawing code. I'm also not merging `fSubtitulo` with `fd`, even though both are identical 8.5-point fonts, because keeping them separate lets the subtitle style change later on its own. This is a pure rename. The font constructors, brushes, offsets (26 and 20) and text stay unchanged. I still need to check that nothing further down the method refers to `f1` or `f10`. If something does, the compiler will catch it. No new test is needed beyond confirming that the printed report looks unchanged.